On the level select screen, the "Big houses and gaps" setting of the Sparse selector never produces triple houses. A comment explains why: a district of size 3 or 4 that holds a triple cannot be given an exact majority. Now that the generator can handle that case, this setting should include some triples. That gives the hardest sparseness option more variety.

The Sparse selector passes three floats per option. Judging by the old comment, the middle one is the triple-house weight. Every option sets it to zero, and the comment says that is because small districts of size 3 or 4 cannot reach an exact majority if one of them holds a triple. "Big houses and gaps" uses 0.25, 0, 0.15. I want to raise its middle value to 0.1 and drop the comment, since the restriction should no longer hold. "Plain houses" and "Some big houses" stay as they are.

This only makes sense if the district generator really does cope with triples in 3- and 4-sized districts, or avoids putting them there. That code is probably in another file and still needs a check, because flipping the value alone could produce unsolvable boards. A test should generate many boards with this option across the district-size choices. It should confirm each board has an exact-majority solution and that triples actually appear.